The invoice-line entity classes carry English names like InvoiceDetailHistory and InvoiceDetailDeduction that don't match the underlying table and column names. Code that expects the table-style names, probably including mappings and callers, no longer lines up. Those names should be restored consistently, including in documentation.

This class sits in Brivonor.Entity.Model.Invoice and mirrors another invoice-line model. Its nullable variant makes area, unit price and the numeric extension fields nullable. Its summary and the note on EXTPROP1 both name InvoiceDetailHistory as the reference layout. That class is being renamed to wlfp_fpmx_bdcja and moved to Brivonor.Entity.Model.Wlfp, with its properties going back to FPDM, FPHM, MJ, DJ, JE and so on. The mentions here are plain prose, not cref links, so the compiler won't flag them. They would silently point at a type that no longer exists.

I'll change both mentions to wlfp_fpmx_bdcja. I won't switch to a cref, because this file stays in the Invoice namespace and a cref would need the Wlfp namespace qualified. The point of the EXTPROP1 note, that copying across needs an explicit null rule, still holds and stays as is. There is no runtime behaviour to test. A build plus a search for leftover old class and property names (InvoiceDetailHistory, InvoiceCode, DeductionAmount) across the remaining code still needs doing.